Two things go wrong in the tax document maintenance form. First, when the number details are generated again for a document, the rows already in the detail table stay and the new ones are added beside them. The detail ends up with stale or doubled numbers, and that can trip the duplicate-record handling. Second, a number that a document already uses can be switched from not void to void and saved without complaint, unless time validity is ticked and both dates are filled in. Generating details should always start from an empty detail. Voiding a number that is in use should always block the save, whatever the validity settings are.

In the generate path, when `myCorrectFormat` holds, the code calls `GenerateDetail()` and then checks `myNoDuplicateRecord`. Nothing empties `myTaxDocumentEntity.TaxDocumentDtlTable` first, so a second generation probably appends to whatever the first one left. I clear `TaxDocumentDtlTable.Rows` just before `GenerateDetail()`. That way the generated set, and the duplicate check that follows, reflect only the current input. I still need to confirm that `GenerateDetail` does not itself expect earlier rows to be present. I also need to think about what happens to loaded rows that carry a `UseInDocKey`. Clearing removes them outright rather than marking them deleted, so how the entity persists that needs a look.

In the save validation, the whole loop over the detail rows sits inside the condition `chkedtIsTimeValid.Checked == true` with both `dtEdtFromDate` and `dtEdtToDate` non-null. That loop does two things. It fills `listOfRevertedTaxDocNo` with numbers whose row has a `UseInDocKey`, an original `Void` of "F" and a current `Void` of "T". It also fills `listOfNowVoidDocKey` with keys of documents still holding a non-void number. The first list has nothing to do with dates, yet its comment says it blocks the save. Tying it to the validity checkbox is the bug: with validity off, a used number can be voided freely.

I lift the loop out so it always runs. The date check stays under the original condition and still passes `listOfNowVoidDocKey` to `LoadUsedTaxDocDate`. Collecting the keys unconditionally is cheap, and it keeps the loop in one place instead of splitting it into two passes. I could have duplicated only the void check outside the condition, but that would walk the rows twice for no benefit. Reading `DataRowVersion.Original` on a newly added row would probably throw. Rows with an empty `UseInDocKey` short-circuit before that read, so generated rows without a using document should be fine. That should still be checked for added rows that do carry a key.

Tests should pin down four cases. Voiding a used number with time validity unticked must block the save. The same must hold with validity ticked but a date left empty. Voiding an unused number must still be allowed. Generating details twice must leave only the second set of rows, with no false duplicate report.